When I print a report under Mono on a real printer, the text is in the wrong places. It drifts away from the lines and pictures, and some text does not appear at all: table cells, centred headings, and probably the page number. The print preview looks correct, so the fault only shows on paper. On Windows the printout is fine. Printed output on Mono should match the preview, with text lined up to its columns and underlines. Any text that is drawn inside a layout rectangle should show up on the page.

Text on the print page is drawn in two ways now. Titles and the footer go through Graphics.DrawString at a point. Headings and cells go through DrawString with a RectangleF and a StringFormat. In the headings that format centres the text. In the cells it uses Alignment = Far for numbers, along with NoWrap and no trimming. Widths come from g.MeasureString. The underline is drawn by hand with DrawLine because Mono sometimes leaves it out. So positions mix text metrics with line and picture coordinates.

The cause is in how Mono handles printer pages. There, text is placed and measured in points, while lines and pictures use hundredths of an inch. The preview is drawn on a bitmap, so it does not have this mismatch, and that explains why the preview looks right and the paper does not. On top of that, Mono's printing drops text that is placed by a layout rectangle. So the rectangle calls in the heading and cell code have to go, not just be rescaled.

I'll put the drawing and the measuring behind one pair of helpers, PrintText and PrintTextWidth, placed in the shared module. That way the quick-print title in that module can use them too. The helpers divide the position by a scale factor before drawing, and multiply the measured width by the same factor. The factor is 100/72 only when the Mono runtime is present and g.DpiX is not 96. Otherwise it is 1, so Windows keeps the same numbers as before. A DPI of 96 stands for the preview bitmap, which is drawn at screen resolution. I could have applied a PageUnit or a transform on the Graphics instead. But that would also move the lines and images, which are already correct. Scaling only the text keeps the fix narrow.

Without rectangles, I have to do the layout by hand. Heading cells are centred per line: I place each line from HeadingLines at x plus half of (column width minus the line's measured width), and move down by Font.GetHeight for each line. This replaces the vbLf join. Numeric cells that do not run on are right-aligned at x + Widths(c) - 3 - Width, and everything else starts at x + 3. The underline now uses the same TextX and Width, so it stays under the text. Running-on cells were given a rectangle out to Bounds.Right before. Now nothing clips them, which fits the reworded comment: they run past their column. Column widths in the width pass, the centred heading row, and the footer all switch to PrintTextWidth so that measuring and drawing agree.

There are edge cases. For the numeric right-align I index Block.Widths(c). That is only safe because RunsOn is already true when c >= Widths.Length, so the condition is false and the Then branch with the index never runs. IsNumeric and RunsOn are both computed anyway, so indexing stays guarded only if the RunsOn condition holds. I should check that this index never goes out of range. Dropping NoWrap changes nothing, since drawing at a point never wraps on a single line. Heading height still comes from HeadingHeight, so the separator line stays where it was.

Tests can't easily reach a real Mono printer. They can check that the preview and Windows output are unchanged, because the scale factor is 1 there. The output tests also need a small fix. The Save dialog now probably has more than one ComboBox, so the file name must go into the editable one: the one whose DropDownStyle is not DropDownList.